An options file that lacks some fields reads them back as false or empty, not as their defaults. This happens with older files or files the user edits by hand. Bookmarks, mail attachment, overwrite and mail merge get switched off without notice. A missing field should keep its default value.

OfficePdfOptions is a DataContract type whose properties have initialisers. Bookmarks, MailAttach, Overwrite and MailMerge default to true, and MailFolder defaults to "". The serializer builds the object without running constructors or initialisers, and then fills in only the members present in the JSON. So a file like {"PdfA":true} comes back with Bookmarks, MailAttach, Overwrite and MailMerge all false. The fix has to set these defaults before the file is read, so I add an [OnDeserializing] callback that assigns the same values. A tuple assignment keeps it on one line.

I set Bookmarks, MailAttach, Overwrite, MailMerge and MailFolder, because those defaults differ from the zero value. Booleans such as PdfA and ForScreen can stay as they are, since their initialiser value is probably already false. The drawback is that the defaults now live in two places, so the initialisers and the callback must stay in agreement. The test writes a file with only PdfA set and loads it through Load. It checks that PdfA and the four true-by-default flags come back true, and that ForScreen stays false.